In the actor controller, two loops name their loop variable `current`. One loop builds the FSM states from the `StateID` enum values, and the other sums DPS values. Because the name is the same and says nothing, both loops are hard to read and easy to mix up. Each variable should get a name that says what it holds, and behavior must not change.

The FSM setup loop walks the values returned by `Enum.GetValues` for `StateID`. For each value it resolves a state type by name, then creates that state with the actor and the value cast to int. The DPS loop reads `enumerator.Current` into a float and adds it to `totalDps`. In both places the local is called `current`, which sounds like the enumerator's `Current` property and tells the reader nothing about the value. I'll rename the first to `stateValue` and the second to `dps`. These are pure renames, and each variable is used only inside its own loop body.

I'm not changing how either loop is built. The FSM loop still iterates `object` values and casts to int, and the DPS loop still uses its explicit enumerator. Rewriting those would go beyond a readability fix and could change behavior. The only risk is missing one use of the old name inside a loop. The compiler would reject that anyway, because `current` would no longer be declared. No other files should need edits. A test only needs to confirm that the FSM registers one state per `StateID` and that the DPS total is unchanged.